When track power is switched off or on from the Drive screen, the power buttons often do not follow the station. The display can keep showing the state from before the station reported the change, so the user cannot tell whether power is actually on. After a power change, Drive should show the station's real power state within a few seconds, as the hardware runtime reads it. Refreshing the display must not set off an endless cycle of refreshes.

In the hardware-runtime path of UserAccountClient, a request with `publishBusy` false is an observation. Today an observation returns the cached `hardwareRuntimeObserved` whenever `hardwareRuntimeObservationOwner` is the current session and `SameHardwareRuntimeScope` matches. That cached snapshot can be the answer a power command got before the station reported its new state. Every later observation then hands back that stale track power, and Drive keeps showing the old state. I am removing that cache short-circuit so that an observation always reads the runtime. It still chains behind a running worker rather than running in parallel.

Removing the cache exposes a second problem. When an observation starts a worker, it calls `QueueNotificationLocked()` unconditionally. The resulting Changed notice probably makes the board read again, which triggers another observation, and that one notifies again, without end. The cache had been hiding this loop. So I queue the notification only when `publishBusy` is true. An observation still keeps an existing `IsBusy` flag, because the `IsBusy = publishBusy || current.IsBusy` line stays, but it announces nothing itself. The chained path does not set Pending, so a chained observation still never causes "account_busy".

I could keep the cache and invalidate it after commands. But a command's own answer is the stale value, so there is no reliable point at which to invalidate. A test should drive power off and then on from Drive against a seeded physical station and wait until `CanPowerOn` and `CanPowerOff` flip each time.